The code-behind for NavigatorSearchPage, App and MyCarPage is split across files that each redefine page plumbing: constructors, XAML loading, named-element fields and two near-identical resource lookups. Each class's members should be defined once, so the partials don't clash and behaviour has one home.

Right now this partial of NavigatorSearchPage carries the XamlCompilation attribute, a constructor calling InitializeComponent, and FindResource. FindResource checks page Resources, then uses the Application.Current.Resources indexer, which throws KeyNotFoundException on a miss. The sibling partial hand-writes InitializeComponent with LoadFromXaml and FindByName into underscore fields. It also has FindStaticResource, which does the same lookup with null checks and an explicit throw. Two helpers with the same job invite drift, and the hand-rolled loader probably duplicates what the XAML build generates. I'm dropping these members here and keeping only the per-call cell builder.

I still need to check that whatever the cell builder uses for lookups resolves page resources first and still fails loudly on a missing key. App's ordering must also survive wherever it ends up: InitializeComponent before boot, and RegisterAll before the job and service Resolves. RegisterLoginManager must also get MainPage before the start-up page is assigned. MyCarPage's tab subscribe/unsubscribe pairing must survive too. Tests should check that each page constructs with named elements set and that a result row builds with its styles resolved.